When a rename template uses the {category} placeholder, the generated file name contains the category's raw stored value, which is probably Chinese source text, even in an English session. Names produced by rules should follow the session language, so English users never see Chinese in planned names.

In RuleEngine, the template expansion substitutes {date}, {name} and {ext}. It fills {category} with RawValueEnumConverter<FileCategory>.Raw(file.Category), which is the untranslated raw value. The localizer treats Chinese as the source text, so that raw value is probably a Chinese phrase such as 其他. Other user-facing strings in the engine likely go through translation, but this placeholder bypasses it. I will wrap the raw value in Localized(...) so it resolves in the session language. I will not change the raw value itself, since it probably serves as a stable persisted key.

Translation happens before WindowsPath.SanitizeFileName, so the sanitizer still cleans any characters the translation introduces. The fallbacks for an empty stem or an empty sanitized component stay as they are. In Simplified Chinese, the localizer returns the source text, so Chinese output should be unchanged. A session test should build plans in English and assert that no CJK characters appear in destination paths, notes, previews or rule names.